The settings lookup helpers in the Utilities code use throwaway local names like `v` and `p`. These names make the lookups for the head-office parking account and the currency limit harder to read than they need to be. Give the locals descriptive names without changing any behaviour. This is part of a wider naming cleanup in the Utilities code.

Two helpers follow the same pattern. One takes the `T_HOParkingAcc` setting, splits it on commas and finds the entry ending in ":" plus the currency. The other takes `CurrencyLimit`, splits it on semicolons and finds the entry starting with the currency plus ":". Each helper strips the currency marker from the matched entry and returns what is left. The parking account comes back as a string. The limit goes through `Convert.ToDecimal`. The intermediate values are called `v` and `p`, which says nothing about what they hold. I'll rename them to `entry`, and to `account` or `limit`.

This is a pure rename. The split characters, the EndsWith/StartsWith match, the Replace call and the early returns of null and 0 all stay exactly as they are. Quirks such as Replace removing every occurrence of the marker, or a malformed limit throwing from `Convert.ToDecimal`, are outside this cleanup. The same pass also fixes misspellings in other Utilities files, such as `SetupNotifcationMessage`, whose callers will need updating. Existing tests should pass unchanged. Ideally they pin down a matching currency, a missing currency and a decimal limit.